The CYVEVIA accounts export reaches the data layer through a bare `DataServer` reference. Other code now goes through `DataService.DataServer`, as in `RSObjectModel.Application.DataService.DataServer`, so the export should use that same path. Until it does, the weekly query and the client lookup may not build or may hit the wrong object, and no accounts spreadsheet is produced.

Right now `CYVEVIAAccounts` calls `DataServer.SQLQuery` to pull the rows for the seven days ending on `weekEnding`. It also calls `DataServer.GetItem("Contacts", ...)` to resolve each row's `ClientRef`. The new model and form code reaches the server through `RSObjectModel.Application.DataService.DataServer`, so the bare `DataServer` name in this class probably no longer points at the intended object. I plan to qualify both calls as `DataService.DataServer`. That matches the member path the rest of the code uses and relies on the class's imports or namespace to reach `DataService`. I still need to check that `DataService` resolves from this file.

The behaviour should not change. The date range, the null exit, the empty-rows branch and the `CInt` conversion of the looked-up `CandidateRef` all stay as they are. I am not changing anything else in this class. A test should run a week that has data and confirm the same rows come back. It should also confirm that `ClientRef` resolves through the qualified `GetItem` and that the spreadsheet is produced.